The shell window can crash when a full-screen command from the PLC arrives, or when the window is returned to normal state, before any screen layout has been recorded or applied. Early or unexpected commands should be ignored or handled gracefully instead of dereferencing missing layout data.

When the window state switches to WinState.Normal, the code restores Top, Left and the other bounds from _layoutInfo.Screen whenever the window was not maximized before full screen. The comment already admits the assumption: Normal must not be requested before a layout exists, because _layoutInfo would be null. HandlePlcCommand calls Resize_Click whenever the command's MonitorNumber equals _monitorId, whether or not _resizableScreen is set. Since _monitorId starts at 0, an early command for monitor 0 can reach that path before setup has finished.

I'll guard at both points. The PLC handler additionally requires _resizableScreen to be non-null. The Normal branch skips the bounds restore when _layoutInfo is null but still runs the rest of its state handling. The same handler in the floating-container ShellWindow needs the same guard. A test should send a matching command before setup and confirm nothing throws. It should also request Normal with no layout and check that the bounds stay unchanged.